In the tower, a floor that holds a treasure box instead of monsters is never treated as finished once its reward is taken. After the player claims the box on the first floor and reopens the tower, they should stand on the second floor, but progress does not advance as it does on a fought floor. Treasure floors must count as cleared so the climb can continue.

In SkyPath, `canFight` simply returns `isMonsterSetted`, so it is the same as `hasMonster` and `isFightable`. A treasure node, where `isTreasure` and `hasBox` are true, probably has no monster set, so `canFight` is false from the start. Tower code that asks whether a node can still be played therefore probably sees a treasure floor as never playable. Taking the box does not change that answer, so the node is not marked cleared and the next floor does not open. The real question behind `canFight` is whether the node is still open, not whether it carries monsters. I'll base it on `IsFinished(false)`, which applies to monster and treasure nodes alike. I still need to check that a claimed treasure node reports finished and that the other callers of `canFight` (and whatever else changes with it) accept the new meaning.

The test enters the main city and opens the tower. It waits for `m_TxtTitle` to contain "Floor 一" and checks that `m_TreasureDisplay` is open. It clicks the box mount twice, once to take the reward and once to close the box, then waits for the display to close. It then closes the tower, reopens it, and asserts that the title now contains "Floor 二". Finally it closes the tower again and expects MainWindow back.